When the interaction check runs with adjacency allowed or any cut-related interaction, the element being checked shows up among its own interacting elements. It should list only other elements, so the level-two listing and later join, unjoin and switch operations act on real neighbours.

In the two branches that run when operationData.IsAdjacencyAllowed is set or the interaction is Cut, CanBeCut, CanCut or BeingCut, the code puts all of categoryCollector into intersected without filtering. The collector probably runs a bounding-box or solid filter against itemElement, so that element matches itself and comes back as its own child. In the other branches the results are checked further, and those checks probably already drop the element itself. The simplest fix is to filter with a Where that drops anything equal to itemElement before calling AddRange, in both places. I am not changing the collector query itself, because that is shared with the other branches.

A companion change sets the last argument to false in the listing's remove-by-picking call, and that needs a look too. The wall test should pin down the result: picking walls[0] lists only walls[1] and walls[3]. After removing walls[3], Join joins walls[0] to walls[1] and leaves walls[3] and walls[2] unjoined.